Several enum member names in the umpire app read poorly or mislead. A fact that marks a missed first serve is called a "net fault", a point record's score type is plural, and the error and point-won facts use bare adjectives. Match status values such as PreMatch, Start and BreakPeriod are similarly awkward. I want the names to say what they mean, for example a missed first serve named as such and errors named as errors. Statistics and timers must keep producing the same figures. This makes the code easier to read and lets tests be written against meaningful names.

The statistics calculator filters match history to point records in two places. In the loop in Calculate it uses `Where(p => p.ScoreType == ScoreType.Points)`, and AddPoint has an early return on the same check. AddPointToSetStatistics then switches on `PointStatFact`. Forced and Unforced feed ForcedErrors and UnforcedErrors. Won feeds PointsWon. NetPoint records a net attempt against the point's winner. NetFault only clears `firstServeIn`. That last name is the worst of the set, because the fact means "first serve missed", whether or not the ball went into the net. The plan is to rename the enum members at their definitions: ScoreType.Point, and ForcedError, UnforcedError, PointWon, NetPlay and FirstServeFail on PointStatFact. Once that is done, every reference here has to follow or the project won't build.

I could keep the old names as extra members with the same underlying values and deprecate them. That would leave two spellings for each value. It would also cause trouble in a switch like this one, because two labels with the same value can't sit side by side. A clean rename is simpler. I'll also update the comment about first-serve handling so it names FirstServeFail rather than the old name, because a stale name there would mislead the next reader. The client's match timer logic gets the matching treatment for MatchStatus and MatchBreakType, with the same behaviour under the new names.

Before I rename, I need to check how these enums are persisted. If match history or last-match data is stored with Newtonsoft using string enum names, the saved records will stop deserialising after the rename. If values are stored as integers, the member order must stay as it is. This still needs a look. The logic itself doesn't change: which records count, how sets are grouped by SetIndex, and how each fact maps to a counter all stay the same.

A test should build a small history across two sets. It should include an ace, a double fault, an unforced error, a forced error, and a point with both a missed first serve and a net play. It should also add a Game record, which must be ignored. It should assert that Sets has two entries and that each fact lands in the right counter. Checking first-serve-in and first- and second-serve-won ratios for the server pins FirstServeFail to its effect. Checking NetPointsWon pins NetPlay.